Two bugs. After a crash, if the rewarded video is gone by the time the player taps watch, the race ends but the game can stay paused, with timeScale not restored. Also, the screenshot share intent says JPEG when the file it sends is a PNG.

In the watch-tap handler in GuiInGame, if IsRewardedVideoReady() returns false, the code calls GameManager.Instance.EndRace() and nothing else. The game at that point is probably still in the paused state set up for the video offer, so the race finishes with Time.timeScale frozen and IsAppPaused still true. GameManager already has OnAppResume(), which probably clears the pause and restores time, so I'll call it just before EndRace() in that branch. That keeps the resume logic in one place instead of setting timeScale by hand here. The ready branch stays as it is, since the video flow handles resuming on its own. A test should load a rewarded video, crash past the start, reset Chartboost so the video is gone, and then tap. It should assert the state is Finished, timeScale is 1 and IsAppPaused is false.

Separately, the share intent passes the file riding-screenshot.png but declares its type as "image/jpeg". Receiving apps may then mishandle it, so I'll change the type to "image/png". The existing share test's expected type has to change to match.